In the skill tree, arrow keys, WASD, the gamepad stick and the d-pad should move the view along with the selected skill. They are not wired to the game's own input listener today, so keyboard and gamepad play there feel broken. The right stick should also scroll (zoom) the UI.

Today the skill tree view only subscribes to DisplayTooltipOnHover.OnSkillSelected in OnEnable and OnDisable. Its navigation bookkeeping (NavigationFrameGrace, _lastNavigationFrame) probably expects to learn when a navigation input happened, but nothing from InputListener feeds it. I am giving InputListener a Navigate action in its UI map. It uses the same 2DVector keyboard composites and gamepad bindings as Move, shared through one helper so the two cannot drift. It is PassThrough, like Unity's UI actions, so the return to zero also arrives. I will subscribe OnNavigatePerformed to Navigate.performed next to the existing hook, with the handler name still to settle. The handler must cope with zero vectors.

I am subscribing in OnEnable and OnDisable rather than Awake and OnDestroy. The scroll view does use Awake and OnDestroy for its new Scroll hook, but the skill tree only needs navigation while it is shown. On unsubscribe I check InputListener.HasInstance, because during teardown the listener may already be gone and Instance could recreate it. A test should navigate with arrow keys in the open skill tree and check the reaction, then disable the tree and confirm input no longer reaches it.